When one request carries failure-to-file penalties under both 6651 (a)(1) and 6651 (f), the FTFA1 report data comes out wrong. Every report lists the results of all of these penalties, not just its own. The override row of each report also comes from whichever calc happens to be first. Separately, a 6654 estimated-tax request whose data sits in FTP_Calc and has no EstInd_Calc does not run. Each report should hold only its own penalty and overrides, and that 6654 request should succeed.

The FTF report builder picks its section 2 rows from penaltyResults with a filter on PenCode == 100001. It ignores penaltyNum, so every 100001 result is listed under each PenNum the caller processes. Its override row works the same way: it comes from ftpCalcs.First(f => f.PenCode == 100001), whatever the number. With 6651 (a)(1) and 6651 (f) in one request (two penalty numbers of one code, probably 100001), both reports get both amounts. The second report also gets the first calc's assessment amount and date. The builder already knows penaltyCode and penaltyNum, so I will filter both lookups on that pair instead of the hard-coded code. That also keeps the builder correct for any other code it serves. The override lookup still uses First, so a missing calc for a code and number would throw; that path probably needs a look.

The estimated-tax failure is in the PreBSM branch. It reads payload.EstInd_Calc!.PreviouslyAssessedPenaltyAmount, which fails when the data came in FTP_Calc and EstInd_Calc is absent. Reading it conditionally and defaulting to 0 matches how the subject amount is already treated: it is hard coded at zero.

The first test appends a cloned FTP_Calc entry set to 6651 (f) with assessment amount 4000 and date 07/01/2023. It checks that the section 2 rows of report link 2 hold only the 6651 (a)(1) main result, and those of link 3 only the 6651 (f) result. It also checks that link 3's section 0 override row carries 4000 and 07/01/2023. The second test removes EstInd_Calc from a 6654 request, points FTP_Calc at 6654, and expects a 200.